Several named constants in the shared enum file do not have the numbers the rest of the game actually uses. Chat type filters, hero and operator ids, in-app purchase state checks and buff shop row types all compare against fixed numbers (15, 1007, 3001, 2 and 3, 11, 12, 16), but the enum members resolve to other values. Any code that uses the names therefore quietly tests the wrong thing. The named members should carry the same values the data and panels use, so that code written with the names matches what those panels and tables expect.

Right now most of these enums number implicitly. DONATION_ARMS takes whatever position follows APPROVE. HERO03 is simply 3. IAP_RECEIPT.PURCHASE and IAP_STATE.CONFIRM are 0, IAP_TYPE.VALUE_PACK is 1, and OPER03 is 3. In the buff shop enum, TIME_SCALE_UP and FOR_5_MINUTES sit just after TIME_UP, and GOODNIGHT_SLEEPMODE sits near the end. The code that consumes these values uses different numbers. GuildChatingPanel leaves out DONATION_ARMS and GuildMainGrp leaves out type 15. GameMode.JumpOffReward treats HERO03 as the sheep knight, which Global.AllocPC knows as 1007. GameMode.GetLevelUpCost prices OPER03 as the helper, whose unit idx is 3001 in MainPanel.AutoLevelUp. Panel.ConfirmIAP looks for state 2, and MainPanel.SetFoodBuffData reads a running dated purchase as 3. BuffShopBuyPanel and GameSpdSalePanel use Type 11 for the speed rows and ID 12 for the speed-3 row, and BuffShopItem.SetData gives Type 16 the sleep button. Wherever a name is used, it points at the wrong row or state.

The numbers on the consuming side come from tables and stored records, so I can't renumber those. Swapping the names for bare literals at each call site would just scatter magic numbers. The cleaner fix is to pin the enum values. Where one member needs a fixed value, I assign it explicitly: DONATION_ARMS = 15, HERO03 = 1007, OPER03 = 3001, PURCHASE = 3, CONFIRM = 2 and VALUE_PACK = 2. The buff shop enum is implicit all the way down, so I reorder it instead. PEACOCK_DANCE_COOLTIME_DOWN and FREE_RANDOM_UPGRADE move up next to TIME_UP, which lands TIME_SCALE_UP on 11 and FOR_5_MINUTES on 12. GOODNIGHT_SLEEPMODE takes 16, where CHAR_LVL_UP used to be, and CHAR_LVL_UP moves to the end. I'll leave a short comment on each fixed value naming where the number comes from, so nobody "tidies" it back.

Implicit followers move with these changes. In the chat enum, DONATION_ARMS_REQ, GOLDEN_BELL, POTION_REQ and the rest now count up from 16. IAP_STATE.Consumption becomes 3, which matches the IsPeriodSpd/Consumption comparison. IAP_TYPE.UNION becomes 3. Only the buff members I moved change their numbers: PEACOCK_DANCE_COOLTIME_DOWN, FREE_RANDOM_UPGRADE, TIME_SCALE_UP, FOR_5_MINUTES, GOODNIGHT_SLEEPMODE and CHAR_LVL_UP. I still need to check whether any of these shifted members are stored as ints, sent to the server, or used as array indices, because those readers would now see different numbers. Switch statements in other files that use these names should still compile unchanged.

Other work is going on alongside this, around the guild mimic. The User.Stage setter now raises NowMax only to the stage before the one being set. That change is separate in meaning, but the tests for it run through the same guild chat and panels, so the enum values need to be right for those tests to mean anything.

A test should fix the integer value of each touched member: 15, 1007, 3001, 3, 2 with Consumption at 3, 2 with UNION at 3, and 11, 12 and 16 in the buff shop enum. It should also cover a few followers, such as DONATION_ARMS_REQ at 16 and CHAR_LVL_UP coming after GOODNIGHT_SLEEPMODE, so that a later insertion can't silently shift the table-driven numbers again.